The spawning code in ObjectCreateScript stores each object taken from the pool in a variable named just `o`, both in the regular terrain spawn path and in the first-spawn path. Readers have to work out from context that these objects are bunnies. The variable should carry a descriptive name so the spawn logic reads clearly. This is a readability cleanup only, and spawning behaviour must stay exactly as it is.

In both spawn paths the code takes an object from ObjectPoolerScript.current.GetPooledObject(), returns early if the pool gives back null, activates the object and positions it. It then records lastSpawnPosition and increments GameManager.instance.Bunnies. In the terrain path it also re-enables collider2D if one is present, and it places the object at adjustedPos. In the first-spawn path it places the object at firstSpawnDistance on the x axis and calls UpdatePosition on it. The single-letter name `o` hides what the object is. The Bunnies counter right next to it makes clear that the pooled objects are bunnies, so `bunny` is the obvious name.

I am renaming the local in both blocks and nothing else. The null check, the early return with its comment about retrying on the next physics step, the collider handling, and the order of the assignments all stay as they are. Each block declares its own local in a separate scope, so renaming both to `bunny` causes no clash. I still need to check that no field or other local in the class is already named `bunny`, because that could shadow it or fail to compile. No other file refers to these locals. Since behaviour does not change, existing play tests of spawning and the pool-exhausted case should pass unchanged, and a compile check is the main thing to confirm.